Tiles for a map provider marked as a cache (IsCache with a TileCacheFolder) have no test showing they are read from the map cache. There is no check that TileManager.LoadLocalBitmap returns a tile stored in a cache built from a tiles folder, or returns null for a tile the cache lacks. Add that coverage so cached offline maps keep working through later changes.

The existing LoadLocalBitmap tests build providers and expect null for tiles that are not available, but none of them exercise a provider with IsCache set and a TileCacheFolder. I want a test that sets up a real cache. It writes an 8×8 PNG under a tiles/15/17000/11000.png layout. It then calls MapCacheRepositorySQLite.CreateTileCache to turn that folder into a cache under cache/Field, and asserts the call returns true so a failed build does not look like a lookup failure. The provider's Name "Field" has to match the cache subfolder, and TileCacheFolder points at the parent cache root. I am inferring that this is how the lookup resolves the cache path, and I still need to check that against TileManager.

The test sets TileManager.TileImageProxy to AndroidImageProxy.Instance so the result can be cast to AndroidImage and its Bmp width checked against 8. That ties the returned image to the tile that was written. It should also pin the miss case: a neighbouring tile (17000, 11001, 15) must come back null rather than throwing. Both calls pass false for the last argument, unlike the earlier test that passes true. I use async/await here instead of .Result because the cache creation is already async. No production code changes.